The test helper that slots the table's data discs into the rule's slots simulates a user's drag by hand. It presses, steps the pointer, and sends NGUI drag notifications itself, which copies logic the shared scene test helpers already have for dragging one object onto another. I want this helper to use the common drag path so every test drags discs the way NGUI does for a real user, and so there is one place to fix if that simulation changes.

For each term, SlotDiscs currently finds the matching disc and points at it off-centre with GameScene.PointAt, then asserts that it is UICamera.hoveredObject. It works out the screen-space vector from the disc to the slot and holds mouse button 0. It notifies OnPress and OnDragStart, then runs ten steps that move Input's mouse position, send OnDrag with a tenth of the way, and run one frame each. It finishes with OnDragEnd, OnPress false and the button release. That is a full drag protocol written inline. GameScene.DragThrough already exists for dragging from one object onto another, so this hand-written copy can drift from it, for example in how the drop target is chosen from the ray at release.

I'll replace the whole sequence with a call to GameScene.DragThrough(disc, slots[i].gameObject, 1f, GameScene.OffCentre), keeping the off-centre grab point. I need to check that DragThrough also confirms the disc is hovered before pressing, because the explicit hover assert goes away. I also need to confirm what the 1f argument means, probably a duration or fraction, and whether it moves in enough steps to cross the slot the way ten steps did. The assert that slots[i].slottedDisc is the disc's P328_DataDiscDragDrop stays, and it is what the test pins down: each disc actually lands in its slot. The summary comment should name DragThrough as the thing doing the press, move and release.